In the inspection record-result search applet, stepping on to the next inspection leaves the save buttons as they were for the previous one. A clerk may record SITE results on open applications but not on closed ones, yet can still reach the save buttons on a closed one. Each inspection shown should enable or disable saving according to what the user may record.

The clerk's rights depend on the inspection type and the application's state: SITE results on an OPEN application like PA-1001 may be recorded, on a CLOSED one like PA-1003 not. Moving through inspections with button2 should re-evaluate that for whichever inspection lands in ebInspectionNo. Today the access decision probably holds from the first inspection, or is skipped when stepping on, so btnAssignInspection stays enabled. The record-result side already recomputes access through SetAccessFromInspectionType(true) after loading an inspection, and now keeps the LoadByKey result too. I'll check whether the "next" path in the search applet takes that route, or sets button state on its own, before deciding where the fix goes.

The test has the clerk search, tick the open inspection and press button2. It checks that btnAssignInspection is enabled there. A second press must show the closed inspection's key in ebInspectionNo, and the button must then be disabled. Checking the key keeps a navigation failure from being mistaken for a correct disable.